The generated view models in the DtoMapDtoModel namespace cannot be built or unit-tested on their own. Their constructors create their ViewTag through the fully qualified QUADETRA.WpfClient.DtoModel.DynamicViewModel, which ties them to the WPF client namespace. I want these view models to depend only on their own namespace, so that a plain test project can map DTOs onto them and check the results.

In this file, the constructors of HistoryGoodDTOViewModel, HistoryGoodDetailDTOViewModel and HistoryGoodDetailInfoDTOViewModel each set ViewTag to a new QUADETRA.WpfClient.DtoModel.DynamicViewModel. The file also imports that namespace. The same pattern appears in the other view model files: CategoryDTOViewModel, GoodDTOViewModel, FoodDTOViewModel and the rest. So any project that wants these classes must also bring in the client's DtoModel namespace. That link is one thing stopping the mapper code from standing alone.

My plan is to make DynamicViewModel resolve from DtoMapDtoModel itself. Then every constructor uses the short name, and the using directive can go. I need to confirm that the type really is available in that namespace, since every constructor depends on it. I prefer this to adding a using alias or keeping the qualified name behind a shim, because the short name carries no trace of the client. The ViewTag setter still raises its change notification during construction, and the initial contents of each constructor's child collections and nested objects do not change.

Another file still imports QUADETRA.DataTransportObject, and that import has to go as well. The test's DTOs come from LorveZo.DataTransportObject.HandOver, so the DTO references probably need updating too. The test should build a RespondHandOverOutLineDTO with a nested Body, Survey and Items, pass it through DtoAndViewModelMapper.MapDTOToViewModel, and check both the top-level fields and the deeply nested Cash and Total values.